When the kiosk has run out of credit and some cards are closed, a player who has opened only card 4 at a raised bet and then inserts credit gets all four cards reopened, but the bet shown and charged still reflects the single card. The round should be staked and charged for all four reopened cards at the chosen multiplier, so the player pays for what is actually played.

In BigBingo, the routine that runs once credit arrives turns the card toggles back to interactable, which reopens the closed cards. It does not recompute the stake, though. Opening card 4 alone at x2 leaves txtAposta at 2. When the other cards come back after credit, the displayed bet and the amount the next round charges probably still cover one card instead of four. The fix is to call AtualizaAposta right after the toggles are re-enabled, and only when mesaLimpa holds. I am assuming that flag means no round is in progress, so a stake that is already committed to a running draw is never rewritten. Recomputing inside each toggle handler would also work, but it is more scattered and would not cover this bulk reopen.

The test sets up two games on the device and presses G then B. It waits until c4fechada reads FECHADA, then opens card 4 with M and raises the bet with G, checking that txtAposta is 2. It inserts credit with P and starts a round with B. It then asserts txtAposta is 8, four cards at x2, and txtCreditos is 2, which shows the round was charged for all four cards.